Collecting a finished achievement does not work. Pressing the collect button on a completed row gives no coins, hearts or magnets, and the row never stays marked as collected. The item controller sets the collected flag and then clears it again straight away. Collecting should give the reward exactly once. When the player chooses the ad option, a finished rewarded ad should give double the reward. The collected state should survive restarts so the reward cannot be claimed again.

Today the row's collect handler sets `ishaveAds` and calls `AchievementsPanel.Instance.PushAchievementCollection`. It then writes `giveReward = true` followed by `giveReward = false` into the player data list, so nothing is ever saved. Nothing on the panel side gives the reward either. I want the panel to own the whole flow, because it holds the scriptable and already rebuilds the rows in `SetAchievementItemSlot`. I give it a static `Instance`, set in `Awake`. `PushAchievementCollection` returns early when the achievement is not completed or `IsRewardCollected()` is already true, so a second tap is a no-op. Otherwise it either pays `rewardValue` directly, or goes through `ManagerAds.Instance.ShowReward` and pays `x2RewardValue` only when the callback reports success. A failed or skipped ad pays nothing and leaves the row collectable. The controller keeps its refresh only for that case and drops the two contradictory writes.

Paying lives in one helper. It maps `rewardType` to `AddedCoin`, `AddedHeart` or, by default, `AddedMagnet`. It then sets `info.giveReward`, which now persists per `resourceIndex` in PlayerPrefs, and refreshes the rows. I still need to check that `AddedCoin(value, false)` is the right overload here. A test should pin down five cases: an incomplete achievement gives nothing; a completed one without the ad option pays the base value once; a repeat push pays nothing; a failed ad pays nothing and leaves the row uncollected; a successful ad pays double and marks it collected.